Other code needs to call the trait-rank setter and the disk initializer in PlantGeneticsHelper as methods on a GameItem, for example item.SetTraitRank(traitId, rank) and item.InitDisk(). Today these are plain static methods, so that call style fails to compile. Existing helper-style calls must keep working.

SetTraitRank and InitDisk are public static methods on the static class PlantGeneticsHelper. Each takes a GameItem as its first parameter. SetTraitRank disables the trait tag when rank is zero or below and otherwise enables it and sets the int. InitDisk enables DNA_DISK_TAG and writes only the trait string, so the disk counts as blank. Other helpers are moving to the same call style: MachineryHelper, AudioHelper, FoodItemHelper, GraphUtils, and ChemicalCompositionHelper, which also becomes static. Callers probably expect these two to work that way as well.

Because the class is already static, I only need to put "this" on the GameItem parameter. The bodies stay as they are. A call written as PlantGeneticsHelper.SetTraitRank(item, …) still compiles, so existing callers keep working. I should check that no other extension method with the same name and signature on GameItem could make a call ambiguous. A test should call both forms and confirm they leave the same tags, including the rank-zero disable path.